The album scene no longer compiles against the current shared libraries. It still imports `SA.Common.Pattern` and calls string and color helpers through the `Lumi` class. Those helpers now live under the project's current helper class, `Prisalin`, and the other scenes are moving to it too. The album screen should build again and behave as before: reward buttons get re-enabled and recolored, and slot, boy and date indices are still parsed from button names.

Scene_album reaches shared utilities in four places. `Lumi.HexToColor("6a2038")` recolors reward labels when a reward slot becomes claimable. `Lumi.StringRemove0UptoWord` pulls the trailing index out of GameObject names in the click handler, for "reward", "boy" and "dateN". That index picks the album reward in `PData.SetAlbumReward`, the boy index that is compared against `boyIdx`, and the date illustration to open. The file also imports `SA.Common.Pattern`, and nothing in the visible code appears to use it. `Prisalin` is being called in place of `Lumi` in Scene_main and UI_Package, and that import is being dropped from several other scripts. So the need here is to follow that move rather than keep an old reference that no longer resolves.

I'll point each call at `Prisalin`, keep the same method names and arguments, and delete the unused using. I'm not adding a local wrapper or alias for `Lumi`, because that would keep a second name alive for the same helpers while the rest of the project drops it. One thing still needs a look: whether `Prisalin.StringRemove0UptoWord` parses names exactly as the old helper did, including odd names or a missing number, since that result drives reward claims and popups. A test should check that "reward0" through "reward3", "boyN" and "dateNN" produce the same integers as before, and that the label color stays "6a2038".